When widget list items are built out of order, their lifetime managers are not started in the list's sorted order. Items can start before the items meant to come ahead of them, and an item that has already started can be started again each time the queue flushes. For an alphabetical list built as pear, apple, fig, each item should start exactly once, in the order apple, fig, pear, however late any one of them arrives.

In ListWidgetRenderingQueue, FlushCorrectlyOrderedItems walks every entry in the lifetimeManagers dictionary and calls Start on each one that is not null. It never removes an entry and never looks at the position keys. Every flush therefore starts again everything queued so far. The start order follows the dictionary's enumeration order, which probably tracks insertion order rather than sorted position, so a late item at position 0 starts after the items that arrived before it. I plan to add a nextPosition cursor. The flush will run while the dictionary holds that position: it takes the manager, removes the entry, advances the cursor and starts the manager if it is not null. Sorting the keys on each flush would not be enough, because it would start items that sit past a gap that has not been filled yet. Keeping a set of already-started items would stop the repeats but would still ignore order. The cursor handles both problems, since nothing past the first missing position runs until that position arrives. One thing still needs a look: the dictionary must not be pre-filled with null placeholders for unbuilt slots, because the cursor would skip straight over them.

The test drives AlphabeticalOrderWidgetListItemActivator with pear, apple and fig. It passes in a DispatchProxy-based ILifetimeManager that records each Start. It pins the recorded starts to exactly apple, fig, pear, which catches both duplicate starts and wrong order.